Some names on this page don't match what they do. The Clear handler's confirmation result is stored under a misspelled name, "ansert". The method that reports the outcome of a background save is named as if it decided whether the page may exit. We want names that say what the code does, so readers aren't misled. The app's behaviour must not change.

Right now OnClearClicked awaits DisplayAlert into a variable named "ansert" and branches on it. That's only a typo. The bigger problem is ShouldExit, an async void method called from both OnStatusClicked and OnDisappearing. From the doc comments, it looks at FileSaveStatus.LookupFileSaveState, shows Success or Error once, and then resets it to Idle. It never returns a decision and never blocks leaving the page, so the name suggests a guard that isn't there. ShowSaveStatus describes what it really does. I'll rename the variable to "answer", rename the method, and update both call sites. The OnDisappearing comment also names the method, so it has to change too.

I'm only renaming. I won't turn the method into an awaited Task, because base.OnDisappearing is meant to run without waiting for the alert, as the comment says. Since the method is private to the page, nothing else probably calls it, but I'll search the project to be sure. The other renames in this pass are in other files. A test only needs to check that tapping status and leaving the page still show the save outcome once and reset it as before.